Database query timeouts in the sales screens are hard-coded as the number 100 at each call site. This covers customer and supplier lookups, contact and address loads, duplicate-code checks, quotation, order and bill queries, and the list and report fills. Changing how long queries may run means hunting down and editing every copy, and it is easy to miss one and end up with screens that behave differently. There should be one project-wide setting for the command timeout that every one of these queries follows, so it can be tuned in a single place.

Right now every MySqlCommand in this customer form sets CommandTimeout = 100 inline before it calls ExecuteReader or ExecuteScalar. That covers the customer_supplier lookup joined to currency, the customer_supplier_contact and customer_supplier_addr loads, the existence check that adds @row_id in edit mode, and the currency lookup by strCSID. The sibling sales files do the same thing. Some set the property in object initializers passed straight to a MySqlDataAdapter, and some set it on a cmd or Cmd variable. The value is a magic number repeated nineteen times across these sales files.

The root problem is duplication, not a wrong value. Nothing ties these sites together, so retuning for a slower server or heavier date ranges means a search-and-replace that can easily skip a spot. The project already keeps shared values in seltalor.MyClass.gConst, for example OP_TYPE_EDIT, which this file uses. A TIMEOUT_CMD constant there fits the existing pattern better than a per-form field or a helper that builds commands. A command factory would be a larger refactor and would touch how each site constructs its command, while swapping in the constant keeps every query, parameter and reader path exactly as it is. I use the fully qualified seltalor.MyClass.gConst.TIMEOUT_CMD here to match how this file already refers to gConst. The other files use MyClass.gConst or plain gConst according to their own using directives.

Existing comments need care. In a couple of files the trailing comments still say "//100s." and "100 seconds", and one says the query allows up to 100 seconds for wide date ranges. If the constant's value ever moves away from 100, those comments become misleading. I should either keep the constant at the current value so behaviour is unchanged for now, or reword the comments. Since this is meant to be a behaviour-neutral consolidation, the constant should probably keep the same value, and the comments are worth a second look.

The change has to reach every sales file that sets a command timeout, plus any other modules that still hard-code one. A project-wide search for "CommandTimeout = 100" and similar spellings should come up empty afterwards. This property governs only command execution. Connection open timeouts are separate and I leave them alone.

For testing, the main thing to pin down is that each command built in these paths carries the shared timeout value rather than a literal. A simple check is a source scan that fails if any CommandTimeout assignment uses a numeric literal. Functionally, the customer load, contact and address fill, duplicate-code check and currency lookup should return the same data as before against a test database. Temporarily lowering the constant should make a deliberately slow query time out on all these screens alike.